Nutrition education topics, online providers, and contact records with their refusals can be read through the appointment data service, but nothing can be saved. Users need to create and edit topics and providers and record contacts. The stored IDs must come back to the client.

The proxy class in Tormevo.ProxyService implements Model.IAppointmentDataService. Each member just forwards to Service, for example GetAppointmentTemplateImportsByDestinationClinicID. The interface is gaining three save operations, each marked OperationContract. Topic and provider saves return an Integer ID. Contact saves return a List(Of Integer) in the order the contacts were passed. Until the proxy implements them, the class won't compile against the interface. So I'm adding SaveNutritionEducationTopic, SaveNutritionEducationProvider and SaveNutritionEducationContacts as plain pass-throughs, matching every other member.

I'm not putting logic here. The model classes already handle it on their own side. The topic's save copies Type.ID into NutritionEducationTypeID. The contact save writes IDs back by position, bounded by the shorter of the two lists. Contacts are sent as one list, so their refusals go along in a single call.

Other things still need a look. The server-side service has to implement these operations. The WCF client reference probably needs regenerating, because NutritionEducationTopicProvider.Provider and NutritionEducationTopic.Type changed type. A test should check that each proxy call returns the service's result unchanged, and that contact IDs come back in input order.